The client test of the main screen after login checks stamina, heroes, the claimable-quest count and the reward-mail count. It never checks the scrolling marquee. A broken link between the government announcement sent at login and the main-screen marquee would therefore go unnoticed. The test should confirm the announcement shows there.

The main-screen test already uses the game.Label helper to read on-screen text. It checks that MainScreen/m_MainAP reads "13/21" after the stamina regeneration and that the hero list count matches player.Heroes. It also checks the quest-request and new-award badges. The login flow probably includes an M2C_Government message that carries an announcement, and the marquee is meant to show it. Nothing pins that down, so a broken handler or a mis-bound label would still pass.

I'll add a single assertion in the same block, next to the other label checks. It compares MainScreen/m_Marquee with "Welcome to the game." That has to match whatever announcement the test fixture puts into M2C_Government, and I still need to check that the fixture sends that exact text. I'm keeping it as an exact-equality check, like the neighbouring labels, so a wrong or empty announcement fails clearly. No production code changes for this.